In the test-script runner, the "escribir" command takes its text by cutting a fixed number of characters off the trimmed line. This goes wrong when the spacing after the keyword differs. It should use the same parsed argument as the other commands. The near-identical "choque" and "salir" handlers should also be merged.

Right now "escribir" calls GUILayout.Escribir(linea.Trim().Substring(9)). That assumes the keyword is followed by exactly one space. Extra spaces or a tab would leak into the text. Every other command reads its argument from the token array p, so this case is the odd one out. I'll switch it to p[1] so it follows the same parsing as the rest. That only works if p[1] holds the whole remainder of the line, spaces included. The way the line is split into p probably needs to change to match, so the tokenizer needs a look. If it splits on every space, a multi-word message would be cut to its first word. A test should pin down that multi-word text survives intact.

"choque" and "salir" differ only in the message name, "OnCollisionEnter" versus "OnCollisionExit". I'll let "choque" fall through to "salir" and pick the message from p[0]. The tag-then-name lookup for the other object stays the same for both.